The shared in/out animation helper makes every caller pass the same optional flags: whether to play child animations, whether to play the sound effect, and the destroy-on-out options. Callers should be able to start these animations without repeating this configuration, and the visible behaviour should stay the same.

Today `RoomUIManager.PlayInAnimation` and `PlayOutAnimation` call the right and left in/out objects with `isPlayChildren: true`. The Stage view does something similar: it calls `Init` with `isOutDestroy: false, isDestroyFinish: true` and passes `isPlaySE: true` on every in and out call. These parameters are leaving the helper's `Init`, `PlayInAnimation` and `PlayOutAnimation` signatures, so the callers no longer compile and have to call the plain overloads. I could instead keep the parameters with defaults that match what callers pass now. But since every caller is being stripped, the behaviour probably now lives in the helper itself or in per-object settings. That is cleaner than spreading flags across call sites.

The risk is a quiet change in behaviour. The room panels must still animate their children. The stage view must still play its sound and must not be destroyed when the out animation runs. It also still needs to finish so that the `FinishSceneOutAnime` callback fires. I still need to check how the helper now settles these per object, and whether prefab or inspector values need updating. The other callers also need a look. A test should confirm that child animations play in the room UI, that the stage in/out plays its sound effect, and that the stage view object survives the out animation while its out callback is invoked.